Products that come in from vendors with no product parent are parked under a placeholder parent, and nothing moves them on. We want a scheduled processor that takes each unassigned product and puts it under the existing parent that matches its key data. If no parent matches, it should create a new active parent. Ambiguous products should go to manual review, with a note recorded. Until this exists the catalog can't group vendor offerings of the same item, and someone has to sort every new product by hand.

Today the product repository only offers a few raw-SQL reads, such as the lookup that ends in FirstOrDefault() ?? 0. It gives a processor no way to walk products, load their description, vendor or parent, or change which parent a product sits under. The processor has to query unassigned products and their related rows, match them against parents, and write the result back. So the repository needs a queryable All plus an AllIncluding that chains Include over expression selectors. That brings in System.Data.Entity and System.Linq.Expressions. This follows the usual repository shape rather than adding a bespoke query method for each filter the processor might want.

For the writes I'm staying with ExecuteSqlCommand, as the existing code already does. AssignProductParentId updates ProductParentId and ModifyDate by id and returns whether a row changed, so the caller can tell a missing product apart. AddProductNote inserts a ProductNote row that records why a product went to manual review. AssignProductEtilizeXrefs fills in a missing EtilizeProductId where the EtilizeProductAttribute 'Manufacturer Part Number' matches MfgPartNo. It only touches rows where the id IS NULL, so it never overwrites an existing link. Doing that as one set-based update is far cheaper than looping over entities.

The parent repository needs matching lookup and insert support, and the model needs the Product, ProductDescription and ProductParent entities. Tests should pin down three cases. A product whose key data matches parent 16001 lands on 16001. A product with no match gets a new Active parent carrying its part number, stripped part number and vendor. An ambiguous product stays under the placeholder with a note, and a missing unit-of-measure rule is reported.